The calibration-coefficient save and load helpers are hard to read. Their local flags carry "Result" names but become true when a write or read fails. The public helper that turns a coefficient double into text is named as if it parsed. A few memory-query and input helpers also keep single-use temporary locals for no reason. Anyone checking the success and failure paths has to stop and re-derive what the code means. I want names that say what the values and the helper really are, and slimmer helper bodies, with behaviour and results left exactly as they are today.

The coefficient-saving routine writes six keys, A0 and B1 to B5, under the "Setting" section with WritePrivateProfileString. After each call it sets blnWriteResult to true if the call returned zero. At the end it shows the success message when the flag is still false and returns !blnWriteResult. The loading routine works the same way with blnReadResult. It sets the flag when GetPrivateProfileString returns zero or when double.TryParse fails, and it returns false if the flag is set. In both routines the flag really means "an error happened". The name says "result", which reads as success, so the negations at the end look wrong until you trace them back.

I will rename the flags to blnWriteError and blnReadError and update the comments that mention them. This is better than flipping the flags to mean success. Flipping would mean changing every assignment and initial value, and that is where a real behaviour bug could slip in. A rename keeps each condition as it is: `!blnWriteError` picks the success message and is the return value, and `if (blnReadError) return false` stays the same.

The string helper, ParseCoeffDoubleToString, takes a double and returns a string, so it formats rather than parses. I will call it FormatCoeffDoubleToString. It is public static, so every caller has to be renamed too. That covers the six writes here and the two forms that fill lblCoeff.Text through Array.ConvertAll with a Utility method group. I will search the rest of the project for any other references, because a missed one only shows up as a build error. The method body does not change.

The memory helpers GetTotalPhysicalMemory, GetFreePhysicalMemory, GetTotalVirtualMemory and GetFreeVirtualMemory each set an int nRet to zero, then assign Convert.ToInt32(objBuf) to it and return it. I will return the conversion directly. The value is the same, and the OverflowException risk that the comments describe stays where it is. GetTotalPhysicalMemory and GetFreePhysicalMemory still dispose moc and mc before returning. In the input helper, the local `size` is used only once as the third argument to SendInput, so I can pass Marshal.SizeOf(typeof(INPUT)) inline. Computing it one line later gives the same number.

I need to watch the edge cases. None of these edits should change control flow. A failure on an early key must still leave the error flag set for the rest of the keys. The load routine must still store any values that parsed even when it returns false. I will read each renamed if-block against the old one to make sure no `!` was added or dropped along the way.

Tests should cover the observable contract. Saving a six-element array to a writable file should return true, and loading it back should return true with the same values. Loading a file where one key is missing or cannot be parsed should return false, and the elements that did parse should still be filled in. The coefficient labels should show the same text as before. The memory getters should return the same values they returned before the edit.